In the stand-feature migration code, some local names don't follow the project's naming conventions. A boolean is named `lExists` instead of using the `b` prefix, and the order loop variable `strOrders` reads as a plural collection when it holds one order ID. This makes the migration harder to read. The names should say what each variable holds, and behaviour must stay exactly the same.

This code reads the feature flags for each order. For every entry in strItems it pulls a boolean from column i * 2 + 1 into `lExists`, and when that is true it builds a StandFeature. After the reader closes, it walks items.Keys with a loop variable `strOrders` and inserts each feature, binding that variable to the @Auftragsnummer parameter. The logic is fine. The trouble is only the names. The `l` prefix doesn't match the `b` that bExists uses for booleans in the similar fair-options migration. `strOrders` suggests a collection, but each key is a single order number.

I'll rename them to `bExists` and `strOrderID`, and update every use inside their scopes, including the AddWithValue call. Nothing else changes: column indices, SQL text and parameter names stay as they are. The fair-options code elsewhere gets the same kind of clarity fix (`sFeatures`/`sAreas` become `fairFeatures`/`fairAreas`). A test should confirm that the migrated Ausstattung rows match the ones produced before the renames.